Callers of the cached-asset store don't agree on what its resolve check returns. The logo, banner and lock-background code each compare against a differently named "good file" value. The code should use one shared verdict for "this cached file can be served", so it builds and behaves the same everywhere.

In LogoService, `IsServable` treats a file as usable only when `CachedAssetStore.Resolve(path)` equals `AssetStatus.Cached`. If the file exists but doesn't resolve that way, it is discarded and a throttled re-fetch is kicked. The download-failure path keeps a file only if it still resolves as cached and discards anything else. BannerService compares against `CacheAssetVerdict.Healthy` and SimLockAssets against `CachedAssetState.Present`. These are three names for what is probably one result of `Resolve`. I'm settling on a single verdict, `CachedAssetVerdict.Serve`, and pointing every caller at it. I'm not keeping per-caller aliases, because that would let the three spellings drift apart again.

The semantics must not move. Only the "serve" outcome counts as servable. Every other outcome still leads to discard in both the check and the catch path. The banner and lock-background callers change the same way. A test should pin two things. First, a file that resolves to serve is kept and returned. Second, any other verdict gets discarded, including after a failed download.